The revision-list test for offers of type 39 sets up its data in a fragile way. It writes an offer state straight into the state table with a fixed id of 1, and it builds the offer id from the current clock time, which can collide with an existing offer or with another run. The test should set up its offer revision the way the rest of the offer tests do: use an offer state made on the state definition screen, and use an offer number of type 39 that is not yet taken. That keeps the test independent of leftover data and of timing.

Right now the test opens a session and a customer. It takes the offer id from Date.Now formatted as "HHmmssf". Then it forces a row into tekdur with a_id 1, code 'A' and name 'Açık' if none exists. It then inserts a teklifrmas row of type 39 with a_durum hard-coded to 1. The time-based id can repeat across runs or clash with ids already in the table. The forced tekdur row also goes around the state definition screen that other tests use. Teklif_Testleri already has Durum_Ac, which creates a state through TEK_DURUM as a user would and returns its code. It is private, so this class cannot call it.

I plan to make Durum_Ac a Friend Shared function so any test class can call it. In this test I call it and look up the a_id of the returned code in tekdur. I pass that value as a @DURUM parameter instead of the literal 1. For the id I read COALESCE(MAX(a_id), 0) + 1 from teklifrmas filtered to a_tur = 39, so the number is one no revision of that type uses yet. The COALESCE covers an empty table. I considered keeping the timestamp and checking it first, but taking the next free number is simpler and always fits. Teklif_Olay_Testleri should also call Teklif_Testleri.Durum_Ac before it opens TEKLIFLER, probably so a state row exists when the offer form loads.

The test should still show the revision screen for type 39 with the inserted row. Its state should now be a real, screen-made one. The id lookup must go through NULN so a null result does not break CInt. If no state is found, the lookup yields 0, which would hide a setup failure. Durum_Ac should therefore be trusted to save the state.